This form carries dead and redundant code that makes it harder to read. It disposes the same object twice on close, builds a line definition that is never used, and multiplies the sample pen width by one. I want it tidied up without changing anything visible.

On close, the handler checks `wb != null` and calls `wb.Dispose()` twice in a row. The reference is never cleared between the two calls, so the second check still passes and `Dispose` runs again. That only works if disposal tolerates being repeated. I could null out `wb` after disposing, but `this.Close()` follows straight away, so dropping the duplicate pair is enough. In the non-Shift branch, a `LineDef C1ldColor` is built from `C1lfColor`. Probably nothing reads it, because the comment says the outline there is white. I still need to confirm there is no later use in that branch before deleting it. The sample line's `pen3.Width` multiplies by `1.0F`, which does nothing, so the cast alone keeps the same value.

This matches the conversion cleanups happening in the sibling files. To test it, I'd check that closing the form raises no exception. The rectangle should look the same with and without Shift. The sample line width should still follow the unit's number, for example 0.5 for "0.5mm".